The barcode helper throws a null-reference exception when scanning is started without a service, and when the reader object is missing. Starting a scan without an explicit service should fall back to the currently selected client service. Stopping or cleaning up with no reader should simply do nothing instead of crashing.

On the enable path, the condition calls ServiceDictionary.GetValue with service.ServiceId. When a caller passes null for service, that dereference throws, even though the global flag, the found reader and the device are all fine. It makes sense to fall back to Context.ModuleContext.ClientServiceManager.CurrentItem, since that is probably what callers mean when they omit the service. CurrentItem may itself be null, so I also add a service != null check to the condition. If nothing is selected, scanning is then quietly not enabled rather than throwing. The condition already uses BarcodeReader?.ІsFound == true, so that part handles a null reader. The ІsFound name looks unusual and I'm leaving it as it is.

Two other branches call BarcodeReader.IsInitialized with no null check: the disable branch, and the fallthrough after the enable attempt. I change both to BarcodeReader?.IsInitialized == true. Then a null reader skips RestoreDefaultSettings and StopScan instead of crashing. Tests should cover these cases: a null service with a current item set, a null service with no current item, and disabling when BarcodeReader is null.